In the member editor, typing while a save is still in flight can lose track of the edit. When the save finishes, the editor is marked clean even though the fields now differ from what was saved. The newer edit then looks persisted and gives no prompt to save it. Edits made during a save should keep the editor dirty.

The save path builds `updated` from the current fields, awaits the store, and on success moves `_snapshot` to `updated`. It then sets `IsDirty = false` unconditionally. That was written on the assumption that the fields could not have changed, so the dirty subscription would not fire. The assumption fails when the user edits during the await. The subscription probably fires on that edit and compares against the old snapshot. After the save returns, the forced false wipes that out, although `_snapshot` no longer matches the fields.

I'll record a tuple of Name, SelectedAgentType, Model, ToolsText and SystemPrompt before the save starts. After success, I'll set IsDirty to whether the current tuple differs from it. That is cheaper and more direct than re-running the snapshot comparison, and it stays correct because the snapshot was built from exactly those values. Tuple equality compares the SelectedAgentType item with its == operator, and that still needs a look.

The failure path is untouched, so a failed save stays dirty. A test should pin an edit made while the store's save is pending: once the save completes, IsDirty is still true.